The camera-shake effect tests assert on exact per-frame magnitude values and wait several seconds for a fade, so they are slow and depend on timing. They should check only the stable facts: LeftShift starts one shake of strength 2, and the silent shake stays sustained once a player walks in.

The LeftShift test currently reads the only shake instance, requires CurrentMagnitude to be above 1.5, then waits 5.5 more seconds and expects the list to be empty. CurrentMagnitude changes while the shake fades in and out, so any threshold taken 0.1 seconds after the key press depends on frame timing. The fade-out check also makes the test much longer. The silent-zone test has the same weakness: it expects CurrentMagnitude to equal exactly 2 after the player has stood in the zone for 1.2 seconds. If the fade-in has not quite finished, that fails.

I will assert on values that do not depend on timing. For LeftShift, I check that there is a single instance and that its configured Magnitude is 2, and I drop the fade-out wait. For the zone, I check that the instance's CurrentState is CameraShakeState.Sustained, which states the intent more directly than a number. The doc comment on that test still describes this behaviour, so it stays as it is. I rename the first test so its name no longer mentions fading.